The statistics code has several misspelled or misleading names. `_getData` takes a parameter spelled `sessiionRangeID`, some data-layer methods call the end date `endData`, and some locals have names that don't say what they hold. These should be corrected so the code reads clearly, with no change in behaviour.

In this controller, `_getData` takes `int? sessiionRangeID` and passes it straight to `_data.GetSessionReport`. The doubled "i" is a plain typo and nothing else. In the same statistics code, `ServiceData.GetSessionReport` and `TicketStallData.GetSummaryReport` call their end-date parameter `endData`. Other controller methods use names that mislead: `printedTickets` holds present tickets, and `windowGroup` holds a single window entry. I am fixing them all together so the statistics area is consistent.

The rename is local to the method. The method is private, and C# passes it by position, so callers of `_getData` keep working. I still need to check whether any caller uses a named argument such as `sessiionRangeID:`, because that would break the build. Renaming `endData` could likewise break any named-argument call sites. The SQL parameter names such as `@EndDate` do not change, so the stored-procedure contract is untouched. Nothing new needs a test. A clean build and the existing report behaviour are enough to confirm nothing moved.